The test classes name their facts after numbered jobs (Job10_..., Job11_...) and describe themselves by job numbers in their header comments. Those numbers say nothing to a reader. The test names and comments should describe only the behaviour each test checks, so the suite reads on its own.

The ProfileTests header comment says it covers "Jobs 10 and 11". Its two facts are Job10_Profile_RestartKeepsEverything_UnitsFollowTheChoice_ResetControls and Job11_InAppPurchase_InitThenPaidPurchaseAndConsume. The job prefix adds nothing the rest of the name doesn't already say, and it ties the suite to an outside numbering a reader can't see. I'll drop the prefix and keep the descriptive part of each name. In the comment, "Jobs 10 and 11" becomes "The profile and in-app purchases", which names what those two tests cover. The list of profile rules after it stays as it is.

The same prefix runs through the sibling classes, so ModeTests, ResultsTests, RaceTests and MenuTests get the same treatment to stay consistent. Only the method names and header comments change, and no test body changes. Anything that selects tests by these names, such as a filter in a script, probably still needs a look. Since no behaviour changes, no new test is needed. The suite only has to still discover and run every fact.